Two local variables in the VN server application's startup and cache-conversion code have poor names, and this makes the code harder to read and maintain. The path for the device stack's secondary log file is called `logfilePath2`, which says nothing about what it is for. The target SQLite connection in the cache database copy routine is misspelled as `targeConnection`. Please rename both to clear, correctly spelled names. Keep the behaviour exactly as it is: the same log file path is computed and passed to `SVStack.Initialize`, and the same tables are copied.

During startup, the code builds a second log file path from `argumentValues.LogfilePath`. It takes the directory, the file name without its extension, the suffix "_2" and the original extension. That path is logged through `DefaultLogger.Write` and then passed to `SVStack.Initialize` together with `IsRunningStandalone`. The variable is named `logfilePath2`, which hides the fact that it is the log file for the SVStack. A reader has to trace it down to the `Initialize` call to find out. I'll rename it `svStackLogfilePath` so the name says who owns the file. The computation, the "_2" suffix and the trace message format stay exactly as they are. I'm not moving the variable or changing the order of `ConvertCacheDatabase` and the SVStack initialization, because this is only a readability fix.

In the cache database conversion, the inner `using` block opens a `SQLiteConnection` to `targetDbFile` and names it `targeConnection`. That is a typo, and it sits right next to `sourceConnection`, so the asymmetry stands out. I'll rename it `targetConnection`. That means updating its `Open()` call and all three `CopyCacheDatabaseTable` calls, for "x_VN_Buffer_Log", "x_VN_TD_Messages_Log" and "x_sorted_List_Log". The argument order stays source first, then target, and the table names and their comments stay the same.

Both variables are locals, so nothing outside their methods refers to them. The rename can't affect callers, serialization or configuration, and no other files need to change. The only risk is missing one reference, and the compiler would catch that. No new test is strictly needed. Any existing coverage of startup or cache conversion should still pass, and it would confirm that the SVStack log path still ends up as the base name plus "_2" with the original extension, and that all three tables are still copied into the target database.